When a category bonus is edited in the loyalty program's category bonus dialog, the category can be switched to one that another row already uses. The save goes through, and two rows end up with the same category, each with its own bonus. Adding a new row already refuses a duplicate category with an error. Editing should refuse it in the same way: show the same message, leave every row unchanged, and not write the edit. Changing the bonus alone, or switching to a category no other row holds, should keep working as it does now.

In the save handler, new entries are checked with vrcDatatable.Select("pk_kat_id = " + category). Any hit blocks the add with the "Bonus dla podanej kategorii został już zdefiniowany" error. The edit branch only filters on category AND pk_bonus. That filter matches any row already holding both the chosen category and bonus, so the dialog can close without writing. Otherwise it finds the row by vrcCatId, the category the dialog opened with, and overwrites kat_Nazwa, pk_bonus and pk_kat_id. Nothing compares the new pk_kat_id against other rows, and the existing comment even admits duplicates can result.

I'll put a first check in the edit branch: select rows with the chosen category and pk_kat_id <> vrcCatId. If any match, show the same error as on add and skip the write. Using vrcCatId to exclude the row being edited keeps the case where the category is unchanged and only the bonus moves. It also keeps a switch to a free category. The unchanged-values filter then becomes an else-if. Once another row holding the category is excluded, that filter can only match the edited row with both values unchanged. I'll rewrite the comments on that filter and on the add-branch check to say so, and drop the one above the pk_kat_id assignment, since the old comments would now be wrong.

A test should build a table with categories 1 and 2, both bonus 5. It opens the edit dialog for category 1, sets category 2 and bonus 9, and clicks save. It must then find the rows still reading (1,5) and (2,5). Whether the dialog's DialogResult and closing after the error match the add path is worth a look.